In the List method of PinCodesInteractor, the repository's response is stored in a variable named int32. The name says nothing about what the value holds and suggests an integer, which makes the method harder to read and review. Rename it to something that describes it as the repository result. Behaviour must stay exactly the same.

List maps the filter to PinCodeFilterOptions and awaits _repository.List. It keeps the returned object in a local called int32. That object is not an integer. It carries a Success code, which is checked against ResultCode.Success and switched on to produce 404 or 409. It also carries a Value, which is mapped into PinCodeDescriptor[] and added to response.PinCodes, and a ResponseToken whose PageOffset, PageSize and Count fill the outgoing PageToken. The name is unclear and misleading, since readers will expect a number. I'm renaming it to result. That matches what it is and is short enough for the several places it is used.

This is a pure local rename inside one method. No signatures, mappings or status codes change. I still need to replace every use of int32 within the method so nothing is left pointing at the old name. The compiler will catch any I miss. No new tests are needed. Any existing tests on List's status codes and paging values should still pass as they are.